The student screens are incomplete. Saving a new admission redirects to a student list page that doesn't exist. Existing students can't be opened for editing. When the admission form comes back with an error, the academic year dropdown is empty. Moving a student to another class drops their academic year. An invalid edit shows the wrong sections. The import preview has no stable order and gives no row numbers that match the spreadsheet. The Admission menu entry should open the admission form. Staff need all of these to admit, find and correct students.

Right now the students controller has a Create GET and POST and an Edit POST. It has no Index action, but the success paths redirect there with `RedirectToAction("Index")`, and the menu's "Students" entry points at SchStudent/Index too. The first fix is a plain Index. It returns the non-deleted students ordered by name. I'm filtering on `IsDeleted` because students are soft-deleted, and a list that showed removed records would be wrong.

Create has two places where it re-renders the view: the duplicate registration number branch and the invalid ModelState branch. Both rebuild `ClassSectionList` from `BuildStudentCreateVM()` but forget `AcademicYears`. So the year dropdown comes back empty and the user can't resubmit. I'll copy `AcademicYears` across in both places, the same way the class-section list is handled. A test should post a duplicate RegnNo and check two things: the "already exists" message appears, and the year options are still rendered.

Edit only has a POST, so there's nothing to render the form. The GET loads the student with `FindAsync` and returns NotFound when it's missing. It finds the current `SchStudentClasses` row (`IsCurrent`) and includes `SchClassSection` so I can read the section. Then it fills a `StudentCreateVM` field by field. RegnNo and StudentName get `?? ""` because the VM probably treats them as required strings. A student may have no current mapping, for example if it was never created or was cleared. So every value that comes from the mapping falls back to 0 through null-conditionals. `SchClassSection` is only dereferenced after `current?`, and when `current` is non-null the Include has loaded it.

The section dropdown is the awkward part. The invalid-edit branch currently reuses `BuildStudentCreateVM().SectionList`, and that list doesn't depend on which class the student is in. I'll add a small `SectionsOf(classSectionId)` helper. It looks up the ClassId of that class-section, then returns the active sections of the same class as SelectListItems. The GET and the invalid POST both use it, so the form always offers sections that belong to the student's class. If the id is 0, `FirstOrDefault` yields classId 0, which most likely matches no class, so the list comes back empty. That's acceptable.

While in Edit, I noticed that a class change creates a new `SchStudentClass` without an `AcademicYearId`. The history row then loses its year. The new mapping should carry `currentClass.AcademicYearId`, because moving section within a year doesn't change the year. Whether changing the year through Edit should be supported is a separate question.

The import preview query has no ordering, so the rows can come back in any order. I'll order by `ImportTempId` so they follow insertion order. I'll also put a serialized preview into TempData, with each row's RegnNo, error text, validity and a row number. The uploaded sheet has a note row and a header row before the data, so the first data row is sheet row 3, hence `i + 3`. That only holds if the template's layout stays that way, so I'll leave a comment saying so. I still need to check that the preview VM types exist and that `JsonSerializer` is imported. Whatever reads this TempData later has to deserialize the same shape.

The seeded "Admission" menu entry should point at SchStudent/Create, not a separate admission controller. Tests should cover these points: a Create with a photo redirects to /SchStudent and writes the current mapping with the chosen year and class-section. The new student appears on the list. A duplicate RegnNo is refused and doesn't insert a second row.